The GDI parsing code is harder to read than it needs to be. The track-line regex for filenames is split into several string fragments for no clear reason. The counter of parsed track lines is named as if it counted paired tracks, which misleads anyone checking the track-count mismatch. Nearby code has a misspelled pregap variable and a French region name. I want these cleaned up with no change in parsing behaviour or error messages.

The filename group of the track-line regex is currently built from several concatenated verbatim strings. Joined together, they form one pattern: either a quoted name containing any characters, followed by a dot and a one-to-four character extension, or an unquoted non-whitespace name with a dot and extension. I am rewriting it as one literal that produces exactly the same pattern text, so the Tomb Raider-style quoted filenames with spaces still match and nothing else changes. A test should feed a .gdi with a quoted, space-containing track name and one with plain names, and confirm both parse to the same tracks as before. In ToDiscFileSystem, pairedTrackCount is incremented once per parsed track line regardless of session. The comment beside it says that, but the name suggests pairing. Renaming it to parsedTrackCount makes the comparison against trackCount from the header read correctly. The "Number of tracks doesn't match: expected {0}, got {1}" message stays word-for-word the same, so a test on a header/line-count mismatch should still see it unchanged.

While I'm here, I'm fixing the same kind of noise in the related files. The variable pregark becomes pregap in the overlap and continuity checks, with the same 150-or-0 logic. The "Constantes" region becomes "Constants", and its closing marker gets a label. The boot-file reader returns the converter result directly instead of through a temporary. None of these should change runtime behaviour.